The private method that builds the left-hand navigation tree in the Record screen is misspelled "InitLeftThree" instead of "InitLeftTree". The call site and a comment that mentions the name use the same misspelling. The name should read correctly everywhere it appears, so people searching for the tree setup can find it and nobody is led to think it has to do with the number three.

The method builds the left-hand tree. It assigns `ndLeftTree.ImageList` from `leftTreeImageList` and holds refresh while the nodes are rebuilt. It is called once during initialization, after `Common2.WaitSeconds(1)` and before `LoadPhoneData`, which may check the SpeakEasy node. A comment in the language-update code also refers to it, saying the "Recorder", "VoiceMemos" and "SpeakEasy" node keys come from it. All three places spell it "InitLeftThree", which is a typo for "Tree".

Since the method is private, I only need to rename the declaration, the one call and the comment, and I should not introduce any alias or wrapper. Before renaming, I still need to search the project for other references, such as reflection strings or designer files, though a private member probably has none. Behavior does not change. The tree is still built before `LoadPhoneData`, and the node keys stay the same. A build that succeeds, plus checking that the tree nodes still appear and pick up localized text, is enough to confirm it.